The number-format dialog code reaches its value-format helper through a one-letter accessor, `w()`. The other cell-format pages use similarly cryptic accessors, such as `z()` on the alignment page. Reading any handler means remembering which letter maps to which helper object, and the comments have to repeat the cryptic name too. I want the value-format page, and the sibling pages that share the pattern, to use accessor names that say what they return. The dialog's behaviour must not change at all. Separately, the call that validates a panel's widgets refers to an unqualified `Util` class and should name its intended class explicitly.

Today every handler in this part of the dialog calls `w()` to reach the object that parses and builds value formats. Initialisation reads items 2, 3 and 16 from `Set`, sets `IgnoreDonCare`, parses the incoming format and fills the currency combo from `GetCurrencyCount` and `GetCurrencyDescription`. After that, most event handlers rewrite `w().Format` and set `w().Changed = true`. The logic is fine. The problem is that `w()` tells a reader nothing, and the explanatory comments, such as the one saying `IgnoreDonCare` is "set on w()", carry the same opaque name into the prose.

My plan is a pure rename: `w()` becomes `ValueFormat()` everywhere in this file, including the comments that mention it. I considered pulling the accessor into a local variable at the top of long methods like the initialiser or `GetValFormatIndex`, since those call it many times. I'm not doing that. It would change the structure of every method, and it would quietly assume the accessor returns the same instance on each call. I haven't verified that assumption. Keeping one accessor call per use keeps the behaviour identical and keeps the edit mechanical and easy to review.

The class is clearly split across several files of the `Hcl.Dialog` namespace. The fraction, exponent, text, etc-format and user-defined list code also calls `w()`: `GetFractionFormatString`, `GetEtcFormatString`, `FindValueFormat` and so on. Those files have to be renamed in the same step, or the build breaks. The definition of the accessor itself lives somewhere else, and I still need to look at where it is declared so it gets the new name. The alignment page has the same problem with `z()` and is being moved to `Alignment()` alongside this. That page's changes go beyond a rename, though: its parameter-set and mask references are rewritten too. I'll treat those as separate edits and check them on their own rather than assume they are mechanical.

In `categoryList_CheckValid`, the unqualified `Util.CheckValidateValue(widgets, true)` probably resolves ambiguously, or to the wrong type, once the surrounding usings change. Qualifying it as `Hnc.Controls.Util` pins it to the controls helper. The logic stays the same: if validation fails, the routed event is marked handled.

The edge cases to watch all come from a rename touching many expressions. In the chained assignment `this.lastSelMinusIndex = this.minusItemList.SelectedIndex = ...MinusIndex`, the right-hand side must keep its order. `GetValFormatIndex` reassigns `CategoryIndex` to 11 and returns 0 on its early paths, and those paths must still compare against 4 and 5 before doing so. `IsValidFormat` reads `Format` three times: once for the empty check, once for validation and once for the error message. All three need the new name. In `UpdateDisplay`, setting `userDefineEdit.Text` raises TextChanged, which writes the same format back, so that echo must still go to the same object. A missed occurrence anywhere is a compile error rather than a silent bug, which makes the rename low-risk.

No behaviour should change, so a test should pin down the existing outcomes. Opening the dialog with item 16 holding a known format should select the matching category and panel. Opening it with nonzero items 2 and 3 should set `IgnoreDonCare`. Changing the decimal spin, the comma box or the currency symbol should regenerate the same format string as before and mark the format changed. Deleting a user-defined date row should still remove it from the stored list. A validation failure on a panel should still block the category switch.